On a machine with more than one video controller, EnviromentSendConsole can crash or lose the display details. An inactive controller with no refresh rate or resolution should not throw or wipe out the values already read from the active one. The report should keep the active display's FPS and resolution.

Right now the loop over the video controller management objects overwrites gpu, fps, width and height on every instance, so whatever comes last wins. When the last instance is an inactive controller, its CurrentRefreshRate and resolution properties are null. Calling ToString on them throws, and the whole send fails. I don't want to reorder the enumeration or pick one controller by hand, because the loop itself shows the last-wins design. The smallest change is to treat a null property as "no information" and keep the earlier value: a null-conditional ToString, then falling back to the current fps, width or height.

One edge case: if every controller reports null, the fields keep whatever they started with, so their initial values probably need a look. gpu and gpu_api still follow the last instance. A test should run the console with two displays, the active one first, and assert that Width::1920 and FPS::60 come through in the output.